The boot tests only confirm that the game reaches its start menu. Nothing checks how the save file behaves. We want coverage that a player's gold and energy survive being written to disk and read back. We also want coverage that a save file carrying a different device's unique key is thrown away, and that the game starts over with fresh default progress. A regression here would silently lose or corrupt players' progress.

The existing boot test drives the game to the menu and checks which objects exist. The save path is untested. I will add two facts to the boot tests. The first returns to the menu and sets gold to 321 and energy to 7 through the scene helpers, which persist through ArchiveManager. It then forces ArchiveManager.Instance.ReloadArchive and PlayerSys.Instance.LoadArchieve and asserts that the values come back. Reloading both layers, not only reading the in-memory data, is what shows the values were read from the file. The odd spelling LoadArchieve is the game's own name, so I keep it.

The second fact needs a save that belongs to someone else. I build the file myself instead of going through the game's writer. The test computes the path the way I expect the game does, persistentDataPath plus the product name with a ".sav" extension, which I should confirm against ArchiveManager. It then serializes an ArchiveDef.Archive with protobuf, using a foreign UniqueKey and one data entry holding 999 gold. After reload, the archive should have zero entries, so the foreign data is discarded rather than merged. After LoadArchieve, the player should have fresh defaults: 0 gold, 20 energy, main hoodle 1 selected and unlocked, and music on. Those defaults are assumptions about the current behaviour that I should check in PlayerSys. Because both tests start with Scene.ToMenu and write shared state, ordering matters, and the second test leaves a fresh save behind.